When one graph is copied into another with Assign, edges are re-attached by looking up node captions. If two source nodes share a caption, their edges all land on whichever target node the caption lookup returns, and the copy no longer matches the source. Assign should reproduce the source's edge structure exactly, no matter what the captions are. Captions are labels, not identifiers.

Assign does its work in two passes inside BeginUpdate/EndUpdate. The first pass creates a target node of each source node's runtime class, assigns it, and writes the node's position into SourceNode.WorkTag, which already overwrites the source's WorkTag values. The second pass visits each source node's edges. For edges whose FromNode is that node, it calls FindNode(lNode.Caption).AddEdge(FindNode(lEdge.ToNode.Caption)). FindNode probably returns the first match, so two source nodes captioned "a" collapse onto one target node. The doc comment even describes this collapse.

The positions are already recorded in WorkTag, so I will reuse them. During the first pass I collect the new nodes in a local TList in creation order. Index i in that list is then the copy of the source node whose WorkTag is i, and both endpoints resolve directly with no caption lookup. I could walk the target graph by index instead, but a private list keeps the mapping explicit and independent of how nodes are stored. I free the list in the finally block next to EndUpdate. The parallel Assign in the other file needs the same fix, and both doc comments need updating. The test builds a directed source with captions "a a b" and an edge from the second "a" to "b". After Assign, the out-degrees in the copy must be 0 1 0, which proves the edge stays on the second "a".